When a costs-and-benefits widget is refreshed quickly, several icon loads can be pending at once. Each one that finishes spawns its icon, so a stale icon can show up or several can stack. Only the icon for the latest data should appear.

Today each refresh disposes the current IconWidget if one exists. It then asks the WodIdInfoProvider for a handler for Model.WodId and chains on handler.GetIconWidget(). When that promise resolves, the callback sets IconWidget.Content to the prefab and calls SpawnContentInLayout unconditionally. Disposal only covers icons that have already spawned. A request still in flight from an earlier refresh will spawn its icon later, after a newer request has started or finished. Which icon ends up visible then depends on load order, and extra ones can pile up. IDs with no handler resolve at once, but they still leave an older request superseded.

I'll add a per-instance counter. Each refresh increments it and captures the value, and the callback returns early unless its captured value is still the current one. Cancelling the promise would need support from the promise type, and I'd rather not rely on that. Disposing inside the callback would still briefly spawn stale content. The stale promise still resolves, so callers chained on it are probably unaffected. A test should start two requests, resolve the older one last, and check that only the newer icon is spawned.